A freshly created property's data-type attribute cannot be read until a value has been set or loaded. Its default is not a valid data type, so reading it fails. New properties should instead start with a sensible data type that reads cleanly.

The attribute registered with Type set to DocuLinkDataType, persistent and ReadWriteIgnoreCopy, gets typeof(object) as its InitialValue. That is a Type instance, not a DocuLinkDataType. The existing comment already admits that the DocuLinkDataType getter's cast fails until a real value arrives. Any code reading the data type of a new, unloaded property therefore throws instead of getting a default. The fix is to make the initial value a real member of the enum. I'm choosing DocuLinkDataType.STRING because it is the same fallback used for non-primitive types, so a default property behaves the way an unmapped type already does. I could guard the getter's cast instead, but then every reader would still get no usable value.

One edge case needs checking: does persistence skip writing values equal to the initial value? Changing the default to STRING might drop or alter what gets serialized for properties whose type really is STRING. That needs a look. A test should create a property without loading it and assert that reading its data type returns STRING without throwing.